The flintlock smoke tests build a bare verb from the weapon def's verb properties and attach it directly to a pawn. That verb has no weapon behind it, so the tests do not exercise the path a real shot takes. This matters because the smoke logic probably needs the equipping pawn and the actual weapon. The tests should fire the flintlock the way a colonist holding it would, and leave no equipment behind afterward.

Right now FlintlockVerbOf looks up Grimworld_Flintlock, takes Verbs[0], creates an instance of its verbClass through Activator, and sets caster and verbProps by hand. That verb is not tied to any weapon or equipment tracker. Any smoke code that checks the equipment source, or that reaches the shooter through the weapon, sees something different from an in-game shot. The other files changing alongside this one probably make the smoke logic depend on that weapon context, so a hand-built verb would either stop producing smoke or produce it for the wrong reason. The fix I'll make is to create the flintlock with ThingMaker, give it to the pawn through equipment.AddEquipment, and return equipment.PrimaryEq.PrimaryVerb. That is the same verb the host fires, and it lets me drop the System import. I could also build a verb and set EquipmentSource on it, but that would just be copying the game's wiring again.

Equipping changes the pawn's state, so every test that calls the helper has to call DestroyEquipment on the Primary when it finishes. If it doesn't, a colonist the host reuses could already hold a flintlock, and the next AddEquipment might fail or leave stale state. To do that cleanup, J1 has to keep the shooter in a local variable. The tests should still check that a successful shot spawns smoke scaled to the expected range and that WarmupComplete on a failed shot spawns none. The helper also becomes static, since it uses no instance state.